In the shape and picture splitting code, several methods keep a local variable called `newslide` that holds the slide in the active window's view. No new slide is ever made: it is whatever slide the user is currently looking at. The name suggests a freshly created slide. That misleads anyone reading the split, intersect read-back or pie-wedge logic, where it matters which slide results are added to and read back from. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

Three separate scopes declare a local named `newslide`, and each assigns it from `app.ActiveWindow.View.Slide`. The first is the method that slices a picture into an n1 by n2 grid of pieces. It uses the variable to read back the intersect result by taking the last shape in the slide's `Shapes` collection. The second is the main split handler, which passes the variable into `OtherSplit` and `ShapeSplit`, depending on the shape type and the Office version. The third is the pie-style split. It pastes a PNG copy of each object onto the slide and adds `msoShapePie` wedges centred on it. Nothing in any of these creates a slide. The value is always the slide the active window is showing.

That is the problem. Someone reading `newslide.Shapes[newslide.Shapes.Count]` could reasonably think pieces are being gathered on a fresh slide, where "last shape" would be unambiguous. In fact it is the user's working slide, which already holds other content. The existing comments already spell out that the intersect result is read from the active view's slide and is assumed to match the slide passed in. A name that contradicts those comments just makes the code harder to reason about.

I'll rename the local to `viewSlide` in all three scopes, because that describes where the value comes from. I considered `activeSlide` or `currentSlide`, but `viewSlide` ties the name directly to `ActiveWindow.View.Slide`. That also keeps it apart from the slide parameter the helper methods receive, which in principle could be a different object. I am deliberately not changing how the slide is obtained. I am also not touching the last-shape read-back or the helper signatures. This is a naming change only, and mixing in behavioural changes would make it harder to review. The assumptions the comments describe remain as they are.

Each declaration is local to its method, so the rename cannot collide across scopes. Still, every use inside each scope has to switch over. In the picture-slicing method that is the read-back index. In the split handler it is each call to `OtherSplit` and `ShapeSplit`: the vector-shape branches, the Office 14+ intersect branch, the picture branch and the fallback branch for groups and charts. In the pie split it is the `PasteSpecial` call and the `AddShape` call. If I miss one, the build fails rather than behaviour changing silently, which gives me a safety net. I should also check whether any other method in the file uses the name `newslide` for something that really is a new slide. If one does, it should keep its name. The parameter names inside `OtherSplit` and `ShapeSplit` are worth a look too, so the naming reads consistently across the call boundary.

The Chinese inline comments next to these lines describe getting the active window's slide and selecting the intersect result. They still hold after the rename and can stay.

Since behaviour is unchanged, the main check is that the project compiles and that split results match what they were before. That means grid splitting of a picture, intersect-based splitting of a vector shape on Office 14 or later, the PNG fallback for groups, and the pie split with a given angle and count should place the same pieces at the same offsets. A regression test around the picture-slicing path would be most useful, because that is where the last-shape read-back lives. It should assert how many pieces appear on the active slide and where they sit.